Several test classes (UserCustomizeTests, SettingsTests, SessionTests, ErrorLogTests) each carry their own private copy of the same "open a company session" helper. The copies have already drifted: some wrap the name in MacolaCompany and some don't, some assert with Equal and some with True plus the error text. Tests should open a session one shared way, so a fix to opening applies everywhere.

Today each of these test classes declares a private Open function. It creates a ConnectionInfo, calls Parameters with TestDatabase.Server and a database name, then asserts that OpenFenbenexConnection returns 0. The copies differ in three ways. UserCustomizeTests and SettingsTests apply TestDatabase.MacolaCompany inside Open; ErrorLogTests and SessionTests take the name as given. SessionTests also takes a bWrap flag and asserts with Assert.Equal, which loses the sErr message on failure. Keeping four copies is how they drifted.

I'll add one public OpenSession to the TestDatabase module, next to Exec and the other shared helpers. It takes a database name and an optional bWrap that defaults to False, and it asserts with Assert.True(... = 0, sErr) so a failed open shows its error. It deliberately does not call MacolaCompany, because SessionTests also opens MacolaEsCompany databases. Every caller therefore passes the resolved name, so in this file the calls become OpenSession(TestDatabase.MacolaCompany("MacLayouts")) and the same form for "MacLayoutRoles". The local Open then goes away here and in the other three classes. Behaviour stays the same, except that SessionTests now gets the error text on a failed open. It is worth checking that no other test class still keeps its own copy. No new test is needed, since the existing facts exercise the helper.